In the medicine document lock/unlock screen, choosing the "Tủ trực điều về" (TuTrucDieuVe) document kind shows the wrong documents. It lists the ward-cabinet issue vouchers (loaixn 'xtt'), exactly as the "Xuất tủ trực" kind does, and never lists the ward-cabinet return vouchers (loaixn 'ntt'). Staff cannot find or lock/unlock return documents by their kind, and they may act on issue documents by mistake. Filtering by "Tủ trực điều về" should return only return documents. The tests should cover this. Separately, the month-lock status check should report "not locked" for a month that has no data, instead of failing.

The kind filter in MoKhoaCT builds an extra SQL clause from v_LoaiXN. The branch just before TuTrucDieuVe adds "AND ct.loaixn IN ('xtt')". The TuTrucDieuVe branch adds the same 'xtt' clause, which is probably a copy-paste slip. The dmloaixn catalogue in the test data pairs 'xtt' with "Xuất tủ trực" and 'ntt' with "Tủ trực điều về", so the fix is to filter TuTrucDieuVe on 'ntt'. A broader change, such as reading codes from the catalogue, is not needed. The rest of the switch can stay as it is, but the other mappings deserve a quick check for the same kind of slip.

The existing test would not have caught this. MedicineDocumentsByKindLockUnlock only seeds 'ndt' and 'xql'. I am adding both 'xtt' and 'ntt' to dmloaixn and seeding one document of each, TT1 and TT2, in April 2020. With LoaiXN set to TuTrucDieuVe over the existing month span, MoKhoaCTMed should return exactly one row, and it should be TT2. Asserting a single row matters. A check on Rows[0] alone could pass even if both kinds were returned together. Having an 'xtt' row present is what proves the filter excludes issue vouchers. The test sets the kind and asserts before the later NhapHoaDon part, so the existing assertions keep their meaning. The earlier XuatKhoLe check now runs with extra rows in the table, but the filter should still return only HD2.

A related problem is in the adapter's month-lock status query. When ExecuteScalar returns null, the code calls Convert.ToBoolean(""), which throws a FormatException. A month with no row should mean not locked, so the fallback should be "false". The TTKhoaThang test gains an assertion that "05/2026" returns false. That month probably has no seeded row, so it exercises the null path. That test data still needs a look to confirm it.